The screen report lists the popups' Yes/No buttons with no label, because their captions live in legacy UI Text and not in TextMeshPro. Anyone reading the report can't tell those buttons apart. Buttons should report their visible caption whichever text component holds it.

In ScreenReport, when a GameObject has a Button, the label is built only from GetComponentsInChildren<TMP_Text>() texts. Empties are filtered out and the rest joined with spaces. The popups' Yes/No buttons carry legacy UnityEngine.UI.Text children, so the label comes out empty and the line reads just "button" or "button (off)". I could special-case the popup buttons, but that is brittle. Simpler is to also collect GetComponentsInChildren<Text>() and concatenate them before the same emptiness filter. TMP texts still come first, and the quoting rule stays tied to label.Length > 0.

The edge case is a button that has both kinds of text. Both get joined, which is acceptable for a debug report. Text needs the UnityEngine.UI namespace, which is probably already imported since Button and Toggle come from it, but I should check. A test should confirm that a popup Yes button reports its caption in quotes, and that TMP-only buttons report exactly as before.